After startup, and after any H680 reader is plugged in or unplugged, commands sent from the application's windows to the reader do not work. The device list fills in correctly, but the managed reader is left closed. The reader should be usable for window commands whenever at least one device is attached.

In EntryPoint, the startup code and h680P_myDeviceRemoved refill ShareData.deviceAttachedList from ShareData.h680P.FindTheHid(), and the device-arrived handler adds to it each device from its hid list that is not already there. The search probably leaves the reader that h680P manages (the last one found) with its connection closed. Nothing reopens it afterwards, so later window commands reach a closed reader. The fix is to reopen the connection right after each search: at startup before loadSectorList, and in the arrival and removal handlers before sendConnDevices.

I'd rather add one private helper than repeat the call in three places. The helper calls h680P.openConnection only when deviceAttachedList has at least one entry, so an empty list after the last reader is removed never tries to open anything. I still need to check how openConnection behaves if the connection is already open, or if the device went away between the search and the open. A test should confirm that commands work after startup, after a plug-in and after a partial unplug, and that nothing is opened once the list is empty.